On 64-bit processes the native runtime support code that handles aligned allocation, C++ exception filtering and the on-exit function list still treats pointers as 4 bytes. Aligned blocks lose the high half of their address and keep only 4 bytes of the block's own address before the aligned pointer. The terminate filter reads the exception record and context as 32-bit values. The exit list moves forward by 4 bytes per entry. The result is corrupted addresses and crashes. These paths should read and store whole pointers so they work under 64-bit.

In the aligned-allocation path the result of @new is cast to uint. It is then aligned with the mask 4294967264u, which is the 32-bit form of "clear the low five bits", and the block address is stored as an int at ptr - 4. On x64 that truncates the address twice over. The freeing side later reads that slot back to find the real block, so it would be handed garbage. I want num to be nuint and the mask to be ~(nuint)31u, so the upper bits survive. The full nuint should go at ptr - 8. The existing +35 rounding stays as it is.

TerminateFilter has the same problem. _EXCEPTION_POINTERS is two pointers: ExceptionRecord at offset 0 and ContextRecord after it. The current code dereferences both as int and takes the context from offset 4. Under 64-bit the record pointer must be read as nint, the context must come from offset 8, and the store into __current_exception_context must be pointer-wide too. The check against the C++ exception code stays a 32-bit int compare, because ExceptionCode is a DWORD. In the on-exit registration, ptr2 moves 4 bytes per delegate*<void> entry. That has to become 8. The out-of-memory fallback's extra headroom also grows from 8 to 16 bytes so it still covers two entries. The `*__pexit_list_size * 4` term in that same size and the primary growth path probably need a look for pointer width as well.

A test should pin down both pieces. First, it allocates through AllocateChars with 2048 chars so the aligned path runs. It then checks that the result is 32-byte aligned and that the nuint stored 8 bytes before it is a plausible block start, 8 to 39 bytes below, which can be passed to delete. Second, it builds a fake _EXCEPTION_POINTERS from two nints whose record holds a non-C++ code such as 0xC0000005, and checks that TerminateFilter returns 0 without calling terminate.